The test suite's comments point at internal tracker numbers such as "issue 9" and "issue 10". Those numbers mean nothing to anyone reading the code without that tracker. The comments should describe their subject in plain words, so they stay meaningful as the tracker changes or is dropped.

The header of this test file describes the entity jobs as those "of issue 9", with the job labels B1-B10, C1-C21 and G1-G3. The summary on AddSample says samples are "issue 10's". Both lean on a tracker reference. Only the B/C/G labels and the sentence about count carry real meaning. I drop "of issue 9" and keep the job labels. For AddSample I replace the ticket number with a plain description: samples are the storage tests' subject, and only their count matters here. That matches the storage test class, whose summary describes sample and storage jobs.

The same cleanup goes through the sibling test classes: start-up, administration, storage, and the archive and messaging class. It also covers an inline "MO-5392" tag next to cmdOK.Enabled in the UI. Only comments change, so no code paths move and nothing new needs testing. The existing tests should simply build and pass as before.